The timeline draws fade lines with its own copy of the fade-shape formulas (linear, logarithmic, cosine), and the audio engine keeps another copy. If one copy is changed, the drawn fade stops matching what is heard. The fade curve should be defined once, so the picture and the sound always agree.

TimelineMath has a private Shape method that maps a fraction of the fade to a gain. Logarithmic uses sin(x·π/2), Cosine uses (1 − cos(x·π))/2, and anything else is linear. The fade polyline loop calls it with t for a rising fade and 1 − t for a falling one. Automation already holds a Shape with the same switch for FadeCurve, but it is private. The copy exists only because the timeline could not reach that one. I'll make Automation.Shape public, note in its summary that the timeline draws fades with it, delete the timeline copy, and call Automation.Shape from the loop. I won't move the math into TimelineMath and have the engine call it, because the sound is the authority and the drawing should follow it.

The two switches match today, so the drawn output stays the same. A test should check, for each curve, that the points at 0, 0.5 and 1 equal Automation.Shape's gains. That covers the fade-out inversion and the linear default, and it will catch any later drift.